The record importer can hang. When a request for the next page of results does not give a usable result, or a wait runs out, the loops keep spinning instead of stopping. The token refresh and token acquire paths also do not report whether a token was actually obtained. The importer should stop cleanly in these cases, and callers should be able to tell when getting a token failed.

In the paging loop, `results` is only replaced with `nextPageRequest.Result` when the guarding condition holds. When it does not hold, nothing changes: `results` still holds the previous page, and the loop probably goes round again on the same data with no way out. The fix is to leave the loop in that case, keeping the pages already gathered rather than failing the whole import. The waiting loop has the same shape. It breaks only on one specific condition, so a wait that simply timed out loops again. I will make a timed-out wait end the loop too and return the task in whatever state it is in. The caller then decides what to do, and the exception path stays as it is.

In `RefreshToken` and `GetToken`, the outcome never reaches `ok`. After the Chilkat check I will set `ok` from whether `AccessToken` is non-empty. After `oauth.Acquire()` I will set `ok` from its result. The DEBUG log keeps writing only "none" or "REDACTED". I should check what `ok` starts as and how callers read it, since a refresh that returns no token will now report failure. Tests should cover: a next-page request that fails and ends paging, a wait that times out and ends the loop, an empty token making `RefreshToken` return false, and a failed `Acquire()` making `GetToken` return false.